In the UI test driver, every image is rendered simply as "(image)". That makes taps ambiguous when a page has more than one picture, and it leaves tests unable to check which icon is shown, such as the check mark on a selected contractor. Images should be identifiable by their source file.

Right now the test host's text rendering collapses every image to the bare token "(image)". A tap on "(image)" hits whichever image the host finds, which probably means the first. On the order page it happens to be the add button, and on the scan flow it is a barcode picture, but nothing in the test says so. It also means a test cannot assert on icon state. The contractors-to-sync screen shows a check.svg mark for selected entries, and today that mark is invisible to the test.

I want the host to emit "(image name.svg)", using the image source's file name. I prefer this to tapping by AutomationId because it needs no changes to the pages. The host code that renders images needs a look to pull the file name from the source. Existing taps then become "(image add.svg)" and "(image barcode2.svg)". In the contractors test, I should assert that the Delikatesy Gamma row carries check.svg after the tap and that the Sklep Beta row does not.